The luminosity options only offer Bright, Light and Dark, plus a free choice. Users want mid-toned colours that are neither dark nor pale, with moderate saturation and brightness. Please add a "Medium" luminosity that reliably produces these in-between colours.

In RandomColor, saturation and brightness are each picked with a switch on Luminosity. For saturation, Bright draws from 55–100, Dark from 70–100 and Light from 20–55. For brightness, Bright draws from 75–100, Dark from 25–50 and Light from 85–100. The fallback picks brightness starting at 40, or at 20 when saturation is 0. I am adding a new Medium member to the enum. Without its own switch arms, Medium would drop into the default branches and give the same spread as a free choice, which is not what it promises.

So I am giving Medium explicit ranges. Random.Next excludes its upper bound, so saturation Next(40, 86) gives 40–85 and brightness Next(51, 85) gives 51–84. The brightness band sits exactly in the gap between Dark's top value of 50 and Light's bottom value of 85. The saturation band can overlap the others, because "mid" is looser there. Other places that map names to the enum, such as parsing, probably need a look. A test should generate many Medium colours and check that saturation stays within 40–85 and brightness within 51–84, never touching 50 or 85.